The navigation screens no longer build against the current Garvelix.Aviation library, because the library's circuit direction and circuit join enum members have new names. The approach options table, which sets the default circuit direction, shows the Left Hand and Right Hand choices and offers the join types, still uses the old names and fails to compile. Nearby navigation and briefing code has the same problem. These screens need to build again and behave exactly as before: the same rows in the same order, the same checkmarks, and each row starting the same approach.

This code works out a default circuit direction from `hasLeftCircuit` and `hasRightCircuit`. It picks left only when left alone exists and right only when right alone exists. Otherwise it leaves `circuitDirection` untouched. It then builds a table with a "Circuit Direction" section and a "Join" section. The "Left Hand" and "Right Hand" rows get a checkmark by comparing `CircuitDirection` to the enum, and their Clicked handlers call `SelectCircuitDirection`. The "Join" rows call `CreateApproach` with a `CircuitJoinType`. The "Standard Overhead" row comes first, and only when `ShouldOfferStandardOverheadJoin()` is true.

The cause is a vocabulary change in the aviation library. `CircuitDirection.Left` and `Right` are now `LeftHand` and `RightHand`. `CircuitJoinType.OverheadJoin`, `Downwind45` and `Final` are now `StandardOverhead`, `StandardDownwind45` and `LongFinals`. `Downwind` and `Base` keep their names. Every reference to an old name stops resolving. I could try to shield this code with local aliases or an adapter enum, but that only adds a second vocabulary to keep in sync. The mapping is one to one. The new names also match the labels the table already shows ("Left Hand", "Standard Overhead", "Long Finals"), so updating the references directly is the cleanest fix. No display strings change.

The mapping has to be exact, or a row would quietly start the wrong approach. "Long Finals" must map to `LongFinals`, and the drawing code's switch must use the same member, so the arrow for that join still draws. "Downwind 45°" must map to `StandardDownwind45`, not to plain `Downwind`. Several things stay as they are: the code that leaves `circuitDirection` unset when both or neither side has a circuit, the conditional overhead row and its place in the order, and the fully qualified `Garvelix.Aviation.CircuitDirection` used inside the lambdas. That qualification is probably there because a property is also named `CircuitDirection`, and the other comparisons rely on C# resolving that case.

Other places need the same update. The view that finds the orientation and full circuits for each side, and picks `selectedGenericCircuitDirection`, uses the direction enum throughout. The circuit drawing code uses it to choose the sign of the perpendicular offset. The briefing summary uses it to choose "LH"/"RH" for the far runway end. That summary also checks `circuitDirection != 0`, which assumes left-hand is the zero value; that probably still holds, but it needs a look. The briefing file also needs `WindDirectionType.True` changed to `Specific` and `UnitFormatDecimals.OneDecimal` changed to `One`. Two of its usings appear to be unused and can go. I still need to search the rest of the project for remaining old names.

Tests should cover a few things. Clicking each join row should pass the expected `CircuitJoinType`. The checkmark should follow the selected direction. The default direction should be left-hand for a left-only airfield, right-hand for a right-only one, and unchanged when both sides exist. The briefing summary should produce "LH"/"RH" correctly for both ends. Since the direction enum also sets the drawing offset sign, a left-hand circuit should still be drawn at −90° from the runway.